When the dragon drawn for an encounter repeats the previous one, the redraw can land on an index outside the valid range. A wrong or missing dragon is then shown, and the catch is credited badly. Every redraw should stay among the available dragons.

In movcuerpo, pokelegido is drawn as (int)Random.Range(0f, longpok + 0.99f), so it runs from 0 to longpok. When it equals pokemonanterior, the code steps it down only if pokelegido + 1 == longpok. Otherwise it probably steps up. With longpok at 1, a repeated 0 drops to -1, and a repeated 1 probably rises to 2. Both fall outside the range. The condition should compare pokelegido itself with longpok, so the top value steps down and anything lower steps up. The case where longpok is 0 still needs a look under the new condition.

The current catch test sets pokmayor to 0, so the draw always gives 0. I'll set pokmayor to 1, open the game at level 40 (probably so that two dragons are available), and run 8 rounds. Each round must raise numberget for the shown dragon by one, and Indice must stay within 0 and 1.